Every caller reaches the game server client's singleton and the current session through the opaque accessors `kxx()` and `sws()`, so the code is hard to read and review. Callers should use descriptive accessor names instead. Behaviour must stay exactly the same.

In this file the `user` property and the PvP ranking coroutine both go through `A.GameServerClient.kxx()`. The first gets the shared client, and `sws()` then hands back the `A.GameSession`. The same `kxx().sws()` chain appears across the project: in accessors such as `GetMyInfo`, `GetUserData` and `my_data`, in gold lookups, and in stage and guardian code. Nobody can tell from the names that one call is the singleton and the other is the session. I want to rename these two to `GetInstance()` and `GetSession()` on `GameServerClient`, keeping their bodies as they are.

I am not adding wrapper methods next to the old names. That would leave two spellings in circulation, and every call site would still have to be swept anyway. So I rename at the definition and update every caller in one go, including the ones in files not yet touched.

`kye`, `svf`, `sui` and `kcs` keep their names for now. That keeps this rename narrow, so the request in the ranking coroutine stays `kye("get_pvp_ranking_req", ...)`.

There is no behavioural change to test. The real check is that the project compiles with no remaining `kxx` or `sws` references. After that, a quick run should confirm that the PvP ranking page still parses its results when the request succeeds.